Database access across the data classes goes through several near-duplicate connection helpers, each with its own name: OpenConnection, OpenSqlConnection, GetSQLConnection, GetSQLConnectionObject, GetOpenConnection and AppShared.GetConnection. Closing is split the same way. Because of this, the retry and cancel behaviour when the server cannot be reached, and the way connections are closed, can differ from one screen or report to the next. Every data method should open and close its connection through one shared path, so that behaviour is the same everywhere and a fix only has to be made once.

In this class, every fetch method follows the same pattern. It starts with an empty SqlConnection, replaces it with the result of OpenConnection, runs its stored procedure (for example usp_FetchAllBookingDataByMobileGrid or usp_FetchCompanyNotesDataByAutoTicket) only when the State is Open, and otherwise returns the empty table. The other data classes use the same pattern but call differently named helpers. Some of those helpers come from separate namespaces such as TelsaRio.CommonFiles and TelsaRio.Classes. That spread is the real problem: each helper probably has its own failure handling, so the same outage can look different depending on which screen hits it.

There is already a GetConnection with a documented contract. Callers check State == Open before using the connection, and on Cancel the application exits and the process is killed, so the method does not return. Next to it is CloseAndDisposeConnection, which does nothing but the collection when given null and leaves callers to null their own variable. I want to build on that pair rather than add another wrapper or keep the old helpers as forwarding shims, because shims would leave several names that all mean the same thing. For this to work, both methods have to become public static. In this file I swap OpenConnection for GetConnection at each call site. The other classes get the same treatment for opening, and for closing where they use their own helper. Any using directives that only existed for the old helpers can then go.

The edge case I care about is the State check. Every caller keeps its if (State == Open) guard unchanged, so a connection that does not come back open still means no procedure call and an empty result. The finally blocks that close a connection also have to accept a connection in any state, or null. CloseAndDisposeConnection's contract says it does, but I should confirm that for each finally block I touch. I also still need to check how each class resolves the unqualified GetConnection name. Probably they share a class or base, but that needs a look, and I need to confirm the old helpers are unused before deleting them.

A test should check that each fetch method still returns its procedure's rows when the server is reachable. It should also check that an unopened connection yields an empty table without running the command, and that closing the connection afterwards works whether or not it ever opened.